The code that deserializes stored game settings and score data casts the result of LitJson's generic `ToObject<T>` to the type it already returns. The casts are redundant, clutter the loading code and may draw compiler or analyzer warnings. They should go, with loading behaviour left unchanged.

In PersistenceManager, the game settings string from `getGameSettingsFromDb` goes through `JsonMapper.ToObject<VSGameSettings>` and is then explicitly cast to `VSGameSettings`. The score path does the same with `VSScoreData` when `scoreDataString` is not null or empty. The generic `ToObject<T>` already returns `T`, so each cast does nothing: no conversion happens and no failure is caught. I'm dropping both casts and assigning the returned value directly. That keeps the result identical and reads more cleanly. The nearby comment about LitJson mapping numbers onto double fields refers to the later float casts on individual fields, and those stay.

Nothing else in the file depends on the casts. Other places in the project probably use the same pattern, and they are worth a look so the style stays consistent. A test could deserialize a known JSON settings string and a known score string, then assert that fields such as `doubleOrNothingModeScore` come through unchanged, with the empty-string path still leaving the score at its default.